Resolving a generic service from the plugin container is unreliable. If no open-generic descriptor matches, resolution gives up with null even when plugins could supply the type. A registered instance may be returned even though it does not implement the requested closed type. For collection requests, only open-generic implementations are gathered, and other registrations are missed. Resolution should only ever return objects of the requested type and should not skip valid registrations.

When a generic type is requested, the resolver looks for the last descriptor whose InterfaceType is assignable from the generic type definition and whose ImplementationType is a non-interface generic. If none is found it returns null right away, never asking Gets(type). If one is found and it carries an ImplementationInstance, that instance is returned whatever its real type. An instance registered under an open definition, say for one type argument, can then be handed back for a request with different arguments, and the cast at the call site fails. The non-generic branch has a similar gap. It returns Gets(type).FirstOrDefault(), which can be null or an object that is not the requested type. The enumerable path adds only open-generic descriptor results for a generic typeParam and never adds what Gets(typeParam) gives back.

I keep the descriptor lookup and add guards rather than rewriting it. The instance is used only when type.IsAssignableFrom its runtime type. Otherwise it falls through to the existing closing of ImplementationType. When no descriptor exists, and in the non-generic branch, I fall back to the first non-null Gets result that is assignable to type. In the enumerable path I apply the same assignability check to instances, then append Gets(typeParam). This may add duplicates if Gets also returns what the descriptors produced, and I should probably check that. Tests should cover a mismatched registered instance, a generic request with no open descriptor, and enumerables that mix both sources.